The LED level meter can clear a fresh reading early. When a new level arrives while the previous one is still showing, the display is expected to hold the new value for the full timeout, but it can drop back before that. The meter also creates a new brush for every segment on every repaint and never releases them. Each new reading should get a full timeout, and repainting should not keep allocating drawing objects.

SetMeterLevel ignores levels outside 0..5. For a valid level it assigns m_timeOutMS to m_timer.Interval, stores m_currentLevel and invalidates. The doc comment says setting Interval on a running timer restarts its countdown. That only holds if the timer treats the assignment as a change. The value written is always the same m_timeOutMS, so the timer probably sees no change and keeps counting from the earlier reading. A rapid second reading can then be cleared after only part of the timeout. Stopping the timer, setting the interval and starting it again resets the countdown explicitly. It also restarts the timer if it was stopped, which is probably what the tick handler does after clearing, though I still need to check that. The doc comment has to be updated to describe this.

OnPaint fills up to five rectangles with new SolidBrush(Color.X) and never disposes them, so GDI objects pile up on every repaint. I could wrap each one in a using block, but the colours are fixed named colours. The stock Brushes.Green, SeaGreen, GreenYellow, Yellow and Red are simpler and must not be disposed. The level thresholds and rectangles do not change.

A test should set a level, wait part of the timeout, set a new level, and check that the meter still shows that level after the original deadline has passed.